When a missile attack gets the +2 bonus to its cluster hits roll, a high roll wraps around to a low value instead of staying at the top. A roll of 11 or 12 plus the bonus turns into almost no hits. The bonus should never lower the result; it should stop at the best row of the table, 12.

In the missile cluster resolution, `tiradaImpactosMis` is a 2d6 roll (2–12). In three places it gets a +2 modifier, and each does `(tiradaImpactosMis + 2) % 13`. The first two are in branches that log a message before applying the bonus. The third fires when the check against `listaHexLDVArtemis` succeeds, which is probably the Artemis line-of-sight bonus. The modulo is meant to keep the value within the table, but it wraps instead of capping: 11 becomes 0 and 12 becomes 1. Both fall below the table's lowest entry and may index out of range or yield nothing. Capping with `Math.Min(tiradaImpactosMis + 2, 12)` keeps the bonus monotonic and saturates at the best row, which is what the rule intends.

Rolls 2–10 give the same values as before. A test should pin 10→12, 11→12 and 12→12 for each bonus path. I still need to check whether other files use the same `% 13` pattern, or any negative modifier that would need a lower clamp at 2.